Ending or quitting a + - drill leaves things half-finished. After the last answer, the drill page opens the result page, but its clock keeps running and the page carries on as if another sum were coming. Confirming "Do you really want to quit?" with the back key, or pressing back on the result or records pages, sends the app to the main menu while the phone may also perform its own back step. The drill should stop cleanly: the result opens once with no bonus, the clock freezes, and back goes to the main menu only once. Tests should guard this.

In the drill page's answer handling, when `Period == Per` it builds the `/MathResult.xaml` query with `Bonus` fixed at 0 and navigates. Then it falls through into the normal path: it clears `otvet`, sets the next sum, and leaves the `dt` timer running. Navigating away does not stop that timer. The page could then issue a second result request, which would likely carry a bonus. The back-key handler has the same weakness. After the quit prompt is confirmed, it navigates to `/MainPage.xaml`, but it neither stops `dt` nor sets `e.Cancel`, so the phone's own back step also runs. The result page's and the records page's back handlers navigate to the main menu without cancelling either.

The fix in the page is small. I stop `dt` just before the result navigation and return right after it. In the back handler, after the confirmation, I stop `dt` and set `e.Cancel = true`. The other two back handlers also set `e.Cancel = true` before navigating. I prefer cancelling and navigating explicitly over dropping the explicit navigation and letting the phone go back. From the result page, the back stack would return to the finished drill, and the menu is the destination every handler already names. While I am in `OnNavigatedTo`, the restore check tests the key `"per"`. That should match the key the suspend code saves; I believe it is `"Per"`, but I still need to check that. The check should also apply only on a back navigation, so that a fresh drill started from the menu is not overwritten by leftover state.

For the tests, the test base needs a way to see whether a page's own handler cancelled the phone's back. I will use a helper that subscribes to `BackKeyPress`, presses back, and reports `e.Cancel`. The records, quit and result-page tests then assert that it returns true. A second helper checks that the clock has stopped. It reads `txtMili`, sleeps briefly, ticks the device, and expects the text to be unchanged.

The quit test currently never presses Start, so the clock is never running and the assertion would prove nothing. It must tap Start first. The first, cancelled back press still has to leave the user on the drill page. In the full drill, I keep a reference to the `Page1` instance before the answers begin. That lets me check its clock after the result page has taken over, and also assert that `Bonus` in the query is `"0"`.

One more detail: the second drill waits one millisecond past the first drill's time so that it records a slower result. With the clock now frozen exactly at the end, that margin is probably too thin for the displayed milliseconds to differ reliably. I will widen it to 10 ms.